Toast durations are passed as a bare 4000 at every ShowToastAsync call site and as the interface default. The same magic number repeats across projects, so its meaning is unclear and any change means hunting down each copy. Callers should name one shared duration instead.

Right now, when the user accepts the upload prompt in this cache code, it shows a "BusyUploading" toast and, if UploadAsync fails, an "UploadError" toast. Both calls pass a literal 4000 as the duration. The same literal is also the default of toastDuration in the INavigationService signature and is repeated in the Mvvm validation path, the MacAllan bridge error path and the patient-authorization toast. The parameter stays an int in milliseconds. I want a named ToastDuration.Short that the interface default and every caller share, so that changing the length once updates all of them. ToastDuration.Short probably needs to be a const so it can still be used as the optional default.

Changing these two calls only touches naming. The message, the hide flag and ToastType.Info stay as they are, and the upload flow and job.FinishJob() are unaffected. Nothing new needs testing here. A check that ToastDuration.Short still equals 4000 would catch accidental drift. I still need to look for other callers using 4000 and for comments that hardcode "4000" or "four seconds" and go stale once the value is centralized.